In the connected apps settings, each permission item does not tell the user what the permission actually allows. Each item should carry a readable description that names the connected app and explains the send or receive permission, using the localized strings. That way users can see what they are granting.

The permission item view model in the ConnectedApps Items namespace knows its Permission and registers change handlers. Nothing in it turns the permission into text a user can read, so the settings screen has no explanation to show beside the toggle. I want one small private helper that picks a localized template from AppStrings and formats in the connected app's name. Send gets settings_connected_apps_permission_send, and every other value falls back to the receive string. If more permission kinds are added later, that fallback will label them silently as receive, so an explicit switch may be worth it once that happens.

The templates need a format placeholder for the name. I still need to confirm that the resource entries exist and contain one, or string.Format will throw or drop the name. The caller that sets the description also needs wiring up. A test should cover both permission values with a sample app name.